The signature test class has grown past its purpose. Besides the receiver's signature over a registered phone's document list, it also holds an end-to-end barcode scanner test. That test builds an ITF barcode image, feeds it to the camera and waits for the page to report the code. The class should cover only the signature again, and its summary should say so. The suite then stays focused, and this class no longer depends on the barcode image-generation library or on faking a camera.

Right now CodigoFotografadoChegaAoBarcodeReaded does several things. It encodes a fixed access key as an ITF barcode with ZXing's BarcodeWriterPixelData at 800 by 200 with a margin of 20, and copies the pixels into an SKBitmap through Marshal.Copy. It saves the result as itf.png under TestPhone.Home. It then opens a Barcode(0, false) page, waits for the "Centralize o Código para leitura" prompt and sends "camera" plus the file path. It expects BarcodeReaded to deliver the same key within 10 seconds and the phone to return to ListaDocumentos. Its finally block clears PHONE_CAMERA and removes all stored keys. That is scanner behaviour, not signature behaviour, so it doesn't belong in this class.

I'll delete the whole test rather than trimming it. Once it is gone, the System.Runtime.InteropServices, ZXing and ZXing.Common usings have nothing left to serve and should go. SkiaSharp and the other usings stay because the file keeps importing them. The signature test above it must still end with its own finally that calls ChavesSeguranca.removeTodasChaves, so I only cut from the scanner test's start down to its end. I'll reword the class summary to mention only the signature.

One edge case is the reset of PHONE_CAMERA. With this test gone, nothing in this file sets or clears that variable. I still need to check whether any other test sets it and counted on this cleanup. Whether the test project still needs its ZXing package reference also needs a look. Other test classes are being narrowed the same way, so it is worth checking that the scanner path keeps coverage somewhere if it is still wanted. No new test is needed here. The remaining signature test should simply still pass on its own.